The "Holding Time" value on the cooling/CCP form always shows 00:00, because it is computed from a single reading subtracted from itself. It should show how long the product was held at the 70C critical control point, from the start reading to the end reading, so operators see a real holding duration.

Right now HoldingTime returns CCP_52C minus CCP_52C, formatted as hh\:mm. That difference is always zero, so the label reads 00:00 no matter what was recorded. It looks like a copy-paste slip from the neighbouring Time_CCP_52_12C property, which subtracts CCP_52C from CCP_12C. Holding time is about the 70C hold, and the model already has StartCCP_70C and EndCCP_70C, so the fix is to compute EndCCP_70C minus StartCCP_70C. I'll keep the same format string and the same FormGenerator and ListGenerator attributes.

I'm not adding a new field or changing storage. One edge case: if the end time is earlier than the start, or the end isn't filled in yet, the TimeSpan is negative. The hh\:mm format drops the sign, so it will show a misleading magnitude. That probably needs a separate look. A test should set both 70C times and check the formatted duration, for example a 45-minute gap giving "00:45".